The customer list and customer detail reports in the document viewer print wrong data. The "Firma" variable takes the wrong customer property, so the company name can come out wrong. In the customer list, "Symbol" does not change from row to row: every customer gets the same symbol instead of their own PicID. Each report row should show its own customer's values.

The code that fills the List & Label data adds "Firma" from CurrentCustomer.Company. The customer type also has a Firma property, which is the one that holds the company name, so the variable should read CurrentCustomer.Firma. In the per-row block of the customer list, every other per-row value from r goes through _listLabel.Fields.Add, including Kontaktperson, Rabatt, keineMahnungen and FirmaOderPrivat. "Symbol" is the only one that goes through Variables.Add, even though it reads r["PicID"]. Variables are page-level, so the report sees one symbol for all rows, and it also lists that value with the variables instead of with the row's fields.

The fix is to register Symbol as a Field like its neighbours. I don't want to keep it as a variable and re-set it on each row, because the rest of the row data already goes through Fields. A test should show two customers with different PicIDs (say 3 and 5) each getting their own Symbol. It should also check that Symbol comes before the variables such as Subject in a record's key order, which proves it is a field. I should also probably check whether other report templates refer to Symbol as a variable, since those would need updating.